The opening's text window can appear before any game is attached to the world window, and at that point drawing the world behind the text, or asking for its palette, fails because there is no session yet. The text should just show over nothing until a game exists. Separately, the number keys 1–4 for selecting a party member do nothing, because the member slots are checked for the wrong object kind.

DrawWorld goes straight to Session.World.Engine.View, and the TextWindowHost is given a palette callback that reads Session.View.Palette. Both go through Session, so they probably fail whenever _session is still null, which is exactly the case when the opening's text is shown before a game is attached. A full stub session would be heavier than needed. I'd rather have DrawWorld return early when _session is null, leaving the canvas to the text window. The palette callback becomes _session?.View.Palette so it yields null then. TextWindowHost must accept a null palette, and I still need to check that it does. Later calls that use Session directly run only with a game attached, so they can stay as they are.

In the key handler, '1' to '4' map to members 0 to 3. A key selects only when Objects.Entry(member).Item1 equals ObjectKind.Character. Party members are probably recorded as ObjectKind.Combatant, so the check never passes and the keys are ignored. I'll compare against Combatant and update the comment to say "combatant". GuiInterface's kind filter also changes alongside this, so I'll make sure the two stay consistent. Tests should cover drawing with no session attached, and pressing '1' selecting and centring on member 0 when that slot holds a combatant.